When the editor named in the ConfigEditor setting cannot be started, choosing Options from the ribbon should show the "Archiver Error" dialog and let the add-in carry on. The callback should not fail with an unhandled error. Users who set a bad editor path should still get a clear message, and the host should stay stable.

In the options handler, any failure is shown through PluginArchiverUI.Util.DisplayError. After that, the code calls Process.Start on Configuration.configurationPath so the settings file still opens with its associated program. That fallback call is not guarded. If the configured editor cannot be launched, the first error is shown, but the fallback can then throw as well. That second exception escapes the ribbon callback, and the host counts it as a callback error. I'll wrap the fallback Process.Start in its own try/catch and log the exception with log.Error. That keeps the user-facing report and drops only the optional reopen. I won't show a second dialog, because the user has already been told something went wrong.

The test writes a config whose ConfigEditor points at a path that does not exist, then fires ribbon:rbOptions and answers the dialog with OK. It should pin down two things. The output contains the "Archiver Error" dialog, and it reports 0 error(s) in the add-in's callbacks.